When rows are saved for the KODE_TMS category, new parameter numbers go up from the starting value like every other category. KODE_TMS numbers are supposed to run downward. New KODE_TMS rows should get descending numbers, and the other categories should keep counting upward.

Right now GetNextParamNr(sobjcategory) is called once before the loop over tempGridTable. For each Added row, after EndEdit, iparam_nr goes up by one, whatever the category. That is where the fault is. Every category uses the same step, but KODE_TMS is meant to count down from its starting value. I'll branch the step on sobjcategory: subtract one for "KODE_TMS" and add one for anything else. I'll also update the comment above the loop. Changing GetNextParamNr would not help, because it only supplies the first value and the direction is decided here. Whether it already returns a sensible starting point for a downward KODE_TMS series still needs a look.

There is a similar loop elsewhere that advances intParamnr once per Added row, and it needs the same branch so the two paths stay in step. The category comparison is an exact, case-sensitive string match. Rows that are not Added do not move the counter. A test should save several new KODE_TMS rows and check that they get consecutive descending numbers starting from the initial value. It should also check that another category still gets ascending numbers.